The heavy-armour skill can produce two minigunner forms. If `ChangeMinigun(true)` is called again while the transformation is still playing, a second alternative character gets created, because the guard only checks that the form already exists. Repeated calls during the transformation should do nothing, so that exactly one heavy-armour form ever appears.

`ChangeMinigun(bool isEffect)` returns early only when `alternativeCharacter` is non-null. With the effect on, it starts `ChangeMinigunProcess`. That coroutine makes the player invincible, waits (at least the 0.8 seconds shown), and only then calls `ChangeMinigun()`, which is probably where `alternativeCharacter` gets assigned. For that whole window the field is still null. A second call, say from a repeated skill press or another trigger, passes the guard and starts another process, so two instances get spawned.

I'll add a private `isChangeMinigun` field. It is set as the coroutine begins and cleared right after `ChangeMinigun()` runs, and the public guard now also requires it to be false. I'd rather do that than assign a placeholder to `alternativeCharacter` early, because other code such as `targetPosition` reads that field and expects a real object. I still need to check whether the coroutine can be stopped partway, for example if the object is disabled. In that case the flag would stay set and block every later transformation. A test should press the skill, call `ChangeMinigun(true)` again while the transformation is still playing, and assert that exactly one `AlternativeCharacter` exists.